In IniParser, the private helper that extracts a section header's name is called IsSection. That reads like a true/false check, yet it returns the section name, or null when the line is not a header. Callers are harder to read and easy to misuse. The helper should carry a name that says it returns the section name, with behaviour unchanged.

IsSection takes a line and returns a string. Its comment says everything between the first character and the first ']' is the name, and that any line containing ']' counts as a header. Both call sites, the loop over sr.ReadLine() and the loop over lines[i], assign the result to secName and then test it against null. So callers already treat it as "give me the name or nothing." The Is prefix suggests a bool and makes a line like string secName = IsSection(line) look wrong at first glance. A reader could also assume a separate lookup is needed to get the name.

Changing the return type to bool with an out parameter would match the current name. But that reshapes every call site for no real gain. Renaming the method to GetSectionName fits how it is already used, so I'll do that. The method is private, so only the two callers in this class need updating. No behaviour changes, including the loose rule that any ']' marks a header, so existing parsing tests should pass as they are.